The trips selector's area-grouping dropdown does not build. Its two items, "by implement" and "by geofence", refer to grouping values by names that do not resolve from inside the UI module. I want both items to compile and map to the existing device and area groupings, so a user's choice saves and reloads correctly.

The field `repositoryAreaGroupByComboBoxItems` builds its items from `ZennoDor.Modules.TripsSelector.AreaGrouping.ByImplement` and `.ByGeoFence`. This code sits inside the `ZennoDor.UI.Modules.TripsSelector` namespace. The form also has a member called `ZennoDor`, which the same class uses as `this.ZennoDor`. So a leading `ZennoDor.` probably binds to that member or to the nearer `ZennoDor.UI` scope, not to the root namespace. The fix is to qualify these references with `global::`, as the companion code file does with its using directive, its settings casts and its `settingsEquals` call. Renaming the member would spread much further.

The enum also needs `ByImplement` and `ByGeoFence`, added as aliases of `ByDevice` and `ByArea`. Because they are aliases, `SaveViewSettings` still casts `OptionEditItem.EditValue` to `AreaGrouping`, and values already persisted keep their meaning without migration. A test should check two things. First, that the two combo items carry the values of `ByDevice` and `ByArea` in that order. Second, that choosing each one survives a save and reload of the view settings. The display strings stay as they are.